When a trench section or manhole pit is exactly 2 m deep, the excavation report leaves its volume cells empty or stale. This happens both when the longitudinal profile is drawn and when the Form_iskop2 report recomputes it. A depth of exactly 2 m is common, since terrain is often set so that the mean depth lands on the round number. Such a depth should count as "up to 2 m", with all of its dig volume in the first bucket, the backfill reduced accordingly, and the pit volume filled in.

Every place that splits excavation by depth tests for strictly below 2 (`iiiii < 2`, `duzina < 2`, `broj3 < 2`, `cot < 2`) and then separately for above 2. A value of exactly 2 passes neither test. The code comments already admit this: cells 8 and 9 keep whatever they held before, and in crtanje_uzduznog_module both PLOSNA values stay 0. So the gap is in the boundary, not in the formulas. I'll change each lower branch to `<= 2` and leave the `> 2` branches as they are. Together they then cover every depth exactly once. The other way would be to widen the upper branch to `>= 2`. That would also give the right total, because the first 2 m go to cell 8 and the rest (0) to cell 9. But it runs the heavier split code and the step/wall lining logic for nothing. Extending "up to 2 m, no split" to include 2 matches the existing intent.

The fix has to land in all four spots: the drawing module and the three Form_iskop2 partials. If one is missed, the drawn table and the RadioButton2 recompute would disagree. The comments that describe the dead zone should be reworded so they no longer claim it exists.

The test should produce an exact 2.00 mean depth. Setting RO1's terrain fields 6 and 7 to 100.3 gives depths 2.4 and 1.6. It then checks the trench row's depth, dig, backfill and carted-away values (2, 90, 60.75, 29.25) and the pit's 6.38 in both cells. It checks them for the initial run and again after switching RadioButton2, so both code paths are covered.